The geometry library's point and vector arithmetic needs a single, unambiguous definition: subtracting a vector from an `HmPoint3D` and adding two `HmVector3D` values should each resolve to one operator. Callers should build cleanly and get the same component-wise results as today.

Today `HmPoint3D` declares its own `operator -(HmPoint3D, HmVector3D)` next to its other arithmetic operators. `HmVector3D` declares `operator +(HmVector3D, HmVector3D)` next to its subtraction, negation and scaling operators. These two operators are probably also defined somewhere else in the project as part of the related edits, which would give duplicate or competing declarations that the compiler rejects or cannot choose between. I still need to confirm where the surviving definitions live. I could keep these copies and delete the others instead. But the arithmetic is being consolidated, so dropping the per-type copies here avoids two bodies that could drift apart.

The remaining point operators (point minus point, point plus point, point plus vector, division by a scalar) stay as they are, as do `Cross`, `Dot` and the other vector operators. I need to check every call site of `p - v` and `a + b` for these types, so that each still resolves to exactly one operator with the same result type. A test should pin down that point-minus-vector and vector-plus-vector still give component-wise results, including with negative and zero components.